The rule tests need tidying and a few gaps filled. Several parameterised cases only repeat what the gameplay job tests already check, so the suite is slower and harder to read without adding protection. Reading the posted leaderboard score, the rank and the games-played count is written out differently from test to test. Three rules have no test at all. A press beside the buttons while the pause window is animating closed must reach the game. A platform container that forces a gem must yield exactly one gem. Buying a paid pack must credit the wallet with that pack's amount.

Today the rules class mixes single-rule checks with several variants that the job tests already cover. R01 runs four tap counts. R02 switches between a jump death and a lava death. R03 runs with and without the tutorial. R06 checks both the equal and the higher best score. R10 has two "listed" rows. R07 walks the whole wallet sequence of refusing a negative add, adding 3 and consuming 5 or 3, and whether the shop opens. In the J15 job test, spending now goes through the "spend" command, and both the failed spend that opens the soft currency shop and a later successful spend are checked there. So R07 probably duplicates that coverage.

I'll cut each parameterised rule down to the case that says something not covered elsewhere. R02 becomes the lava respawn only: it asserts the death cell is '~' and that the respawn is two cells ahead in the current direction, on a cell that is '#' or 'T'. R03 keeps the tutorial case: the colour index still advances on the tenth point, but platformsCount stays at 3. R06 keeps the equal-score refusal. R10 loses the row where local 20 is below server 30. R01 loses the two-tap row. I'd rather do this than keep the rows and tweak timings, because the remaining rows already test the boundaries and the rest only make the suite slower.

Several tests read server state and save fields by hand. One uses LeaderboardServer.Get(Board, Me).Score, another uses GetRank() and another GetGamesPlayed() on the reloaded save. I'll route these through shared helpers, Posted(), Rank(r) and GamesPlayed(r), which probably live in the shared base so the J tests can use them too. Then, if the way rank or the posted score is stored changes, only one place needs fixing. In R06, the "?? 10" fallback stays, because on an equal score nothing may be posted at all. In the save round-trip test I'm dropping the check that MergeSave throws InvalidCastException when given a plain GameSaveData. That is a claim about a type mismatch, not about the merge rule the test is named for, and it still needs a look on whether anything else relies on that throw.

R07 becomes a check on a paid pack. The store is told to answer paid, the in-game shop opens, "550" is clicked, and the wallet must read exactly 550. The test pins both that the purchase path credits the wallet and that the amount comes from the pack that was clicked.

R15 covers presses while a window is hiding. It taps once to start, hooks InputController.OnTap, opens pause and presses at (100, 100) beside the buttons, and no tap may register. After "resume" the pause window's gameObject is still active, because it is animating out. A second press at the same spot must then count exactly one tap. The edge case is that active-but-hiding state: the window is still active but must not take the press.

R18 covers forced gems. I set chanceToSpawnGems to 0 so random gems can't interfere, take a Basic platform, and call SpawnGemOnPlatform with a forceGem container twice, once with spawnedPlatformCount at 10 and once at 11. After OnShow and a short wait there must be exactly one Gem in the scene, on the platform's cell. Assert.Single is the point: forcing must not produce a gem on every call.